When someone requests a registration number, the program first offers to copy the e-mail addresses typed on the form into the nav.ini of every previously added tax number. It does this before the registration request is even prepared. If the request then stops partway, every company's nav.ini is already overwritten with addresses that were never accepted, and the old values are lost. The offer to overwrite should appear only after the request has gone through its checks and been written. A failed or abandoned request must leave the existing nav.ini files untouched.

In the registration handler, the user first confirms "Valóban regisztrációs számot igényel?". Straight after that, if FoSender.RCegek is not empty, the code asks whether to overwrite the stored e-mails. On Yes, it walks every Company, builds mszamlaxml_path + RCeg.adoszam, and writes pEmail and textBoxSemail.Text into the "connection" section of each existing nav.ini. All of this happens before GetNetworkTime is called and before the request file cpRegKot is built and written. Any later step that bails out or throws, probably including the checks on the typed addresses, comes too late: the nav.ini files are already changed.

The fix is ordering, not new logic. I will move the whole prompt-and-write block so it runs right after File.WriteAllLines(cpRegKot, ...) succeeds, in the same block, and add a short comment explaining why it sits there. I considered validating the addresses up front and keeping the block where it is. That would repeat checks that already run later, and it would still leave the overwrite ahead of the file write. Putting it after the write ties it to the point where the request has actually been produced. The block keeps the same behaviour: the Count > 0 guard, the default button on No, skipping companies without a nav.ini, and writing both email and semail. Answering No, or having no companies, still changes nothing. The user now sees the question later in the flow, after the request file exists.

Another part of this work switches some nav.ini lookups to rootpath, because a group member's folder carries its own number. This block still builds its path from adoszam, and whether it should follow rootpath needs its own look. For tests, Futtat is becoming internal, so a new test can probably reuse that harness. One test should prepare a company with a nav.ini and drive a request that stops before the file is written, then assert nav.ini is unchanged. Another should run a successful request, answer Yes, and assert both email and semail are updated.